On a page that is fully displayed and shows interaction instructions, pressing forward hides the instructions and opens a trap window. When the user returns from that window, the instructions stay hidden even though the page is still there and complete. After the window closes, the instructions should come back, so the user still sees how to interact with the page.

The page presenter's `paused` setter only stores the flag. The forward press hides the interaction instructions and the trap window pauses the page. When the window goes away and `paused` returns to false, nothing asks for the instructions to be shown again. I plan to detect the true-to-false transition inside the setter and, when `_displayComplete` is already set, call `DispatchShowInteractionInstructions(true)`. Putting this in the setter, rather than in each window's close handler, covers every window that pauses the page. Gating it on display completion matters: a page still animating in should not show its instructions early, because the normal completion path probably handles that case. Setting false when the page was not paused, or pausing again, must do nothing.

The existing test already presses forward and returns on one page. I'll pull that into a local helper that also asserts the instructions disappear while the trap window is up. Then I'll load the page at 1, 2, which has branch links and media controls and displays in full. The test waits for `displayComplete` and for the instructions, runs the helper, and asserts the `InteractionInstruction` component reappears afterwards.